Moving the selection up or down in a menu screen can land on a menu entry that is disabled. The highlight then sits on an item the player can't use. Moving the selection should skip disabled entries, in both directions and across the wrap-around from one end of the list to the other.

Right now the up branch decrements selectedEntry and wraps it to menuEntries.Count - 1 when it drops below zero. The down branch increments it and wraps to 0 when it reaches menuEntries.Count. Then both call OnSelectionChanged. Neither branch looks at whether the entry is enabled, so a disabled item gets highlighted the same as any other. The fix is to keep stepping the same way, with the same wrap rule, while menuEntries[selectedEntry].Enabled is false. The loop needs the wrap inside it too, because a run of disabled entries may sit at either end. OnSelectionChanged then fires once, for the entry we end up on.

The big edge case is a menu where every entry is disabled: the loop would never end. I'm probably assuming at least one entry is always enabled, but a guard is worth weighing. The locked-scroll branches that follow, and the initial selection, may also need the same check; I still need to look at them. A test should pin down that stepping from either end skips past disabled entries to the next enabled one.